When a unit that counts as tower-damaging under StaticDatagame.SpellCardDamageTower hits a tower, the tower damage comes from the wrong level's data. It looks like the level above, or fails at max level. Tower damage should match the attacker's actual level, so balance holds.

In EnemyBaseController, when the attacker's IdEnemy is listed in StaticDatagame.SpellCardDamageTower and the target is tagged "Tower", damage is AttackDamge times damageMutiple times a percentage. That percentage comes from properties[1] of EnemyDataFollowLevels[IdEnemy][EnemyLevel], divided by 100. EnemyLevel is probably 1-based while the per-level list is 0-based. If so, the lookup reads the next level's multiplier, and at the top level it probably runs past the end of the list.

I'll subtract one from the level when indexing, not change how levels are stored, since other code probably relies on EnemyLevel being 1-based. Level 0 would then give index -1, so I still need to check that units always start at level 1. A test should assert that a level-1 attacker uses the first entry's percentage, and that a max-level attacker deals damage without going out of range.